The guide-hand helpers in the BurgerIdle guide code use loose, inconsistent local names. The load-callback parameter is called `data` instead of the usual user-data naming, and the UI form fetched by id is held in a variable called `gameform`, which reads as a game form rather than a UI form. This makes the code harder to follow. Rename these for clarity, with no change in behavior.

At present both guide-hand creation paths pass a lambda to `LoadAssetCallbacks` with its fourth parameter named `data`. In `_CreateGuideHandFormUI`, the result of `GameEntry.UI.GetUIForm(uiFormId)` is stored in `gameform`. That variable is used to find the target node by path. The callback also uses it as the parent when the hand is not put under the node itself. Neither name fits what it holds. The fourth callback argument is the user data passed along with the load request, so `userData` says that directly. The form is a UI form, so `uiForm` is clearer and matches the method's own parameter `uiFormId`.

This is a pure rename. The lambda parameter is unused inside both bodies, so renaming it changes nothing. For `gameform`, every reference must change together: the `Find` call, and the `SetParent` in the else branch inside the callback that captures it. Missing one would not compile, so the compiler catches any leftover. Capture semantics stay the same, since the same local is captured under a new name. The early return on `_GameObjects.ContainsKey(stepEnum)` and the position math stay as they are. No new test is needed. The existing guide flow should still show the hand in the same place, parented the same way.